In find_a_point_at_the_end_of_the_weapon, the local variable named max actually holds the smallest x seen so far. A comment has to warn readers about this. The name should say what the variable holds, so the comment is no longer needed and the tip search is easier to follow.

The method walks every polygon of m_weapon_obj and every point in each polygon. It starts a running value at 999999999. Whenever a point's x is lower than that value, it copies the point's coordinates into result, stores the point handle in edge_point, and lowers the value. So the variable is a running minimum of x, but it is called max, and a comment admits the name is wrong. The right fix is to rename it min_x and shorten the comment so it only states that the tip is the point with the lowest x. Keeping the name and the explanatory comment would leave the mismatch in place.

This is a rename only. The strict less-than test, the starting value, the resetting of result to zeros, and the pairing of edge_point with its coordinates all stay as they are. That means ties still keep the first point found, and an object with no points still returns zeros. No callers are affected, because the variable is local. A test only needs to confirm that the same tip point and handle come back as before.